Three behaviours around postulant institutions need tests. An evaluator who belongs to no award's evaluator team should get a clear message on the institutions page ("no tiene un equipo evaluador asignado") instead of an error or someone else's list. Changing a postulant's status should only happen through the profile form submission. A plain link visit with an arbitrary status such as CERRADO must leave the status alone. Asking for the commitment document of an institution that does not exist should show a "No existe" page rather than failing.

The first test logs in as ADMIN, opens Home/Index for the award and checks the name and the 210.00 amount. Nothing yet covers an evaluator with no award. I add a second client whose session is "EVALUADOR-EXTERNO" and request InstitucionPostulante/IndexPIMP with that user's id. I expect the page to contain "no tiene un equipo evaluador asignado". The team lookup in the controllers is being narrowed to the user's own award and team, so this case needs to be pinned down.

The state test currently moves the postulant to DELIBERACIÓN with a bare GET on CambiarEstado, passing estado in the query string. That is the kind of change I no longer want to accept. I keep one GET, now with estado=CERRADO, and assert that Estado(ip) still reads "POSTULANDO|". Then I make the real transition through c.Enviar from the perfil page, as RechazarMemoria already does, and expect "DELIBERACIÓN|". This GET combines the wrong verb with a status value that is probably not allowed, so the assertion only shows that the state did not move. It does not show which guard blocked it. I need to check that the perfil form really exposes CambiarEstado with InstitucionPostulanteID, premioID and estado, or Enviar will not find the form.

At the end of the documents test, after the PDF downloads, I request VerCompromisoPostulacion with InstitucionPostulanteID set to int.MaxValue. No institution can have that id, and I expect "<h2>No existe</h2>" in the response. That covers the missing-record path without seeding anything. The controller still needs a look to make sure it returns that view and does not throw when the record is null.